Pausing and resuming a technique loses its state. Right now, resuming always puts the technique back to Ready, whatever it was doing before it was stopped. Calling resume on a technique that was never stopped also moves it to Ready. Resume should return the technique to the exact state it had before the stop. It should do nothing if the technique isn't stopped.

Today Stop() sets _state to TechniqueState.Stop and Resume() unconditionally sets it to TechniqueState.Ready. Any state the technique had before the stop (None, or whatever in-progress state a subclass uses) is discarded. A technique paused mid-use comes back as if freshly ready. A stray Resume() on a running technique also knocks it back to Ready. The fix is to remember the state at stop time in a private _stateBeforeStop field, initialised to None, and restore it on resume. Resume then only acts when the current state is Stop.

Stop() can be called twice in a row. If it overwrote the saved value on the second call, it would record Stop itself, and resume would leave the technique stuck. So I only save when the current state isn't already Stop. Subclasses that override Stop or Resume without calling base probably need a look.

A test should check three things: stop then resume restores the prior state, a double stop still restores correctly, and resume while not stopped leaves the state unchanged.